When one mail file in a project fails to index or is aborted, the indexer throws away every uncommitted change for that project in the current run, not just that file's. Good files indexed earlier in the same run silently vanish from the index, even though their status says they were indexed. A failure or abort should take back only the affected file. A file being reindexed keeps the documents it had before. A new file leaves nothing behind. Everything else indexed in the run stays committed, so search results match what the project reports.

Today the shared _currentWriter stays open across consecutive operations on the same project. It is committed only when another project's operation arrives or when Execute finds the queue empty. When a file throws inside the indexing code, or is aborted through RemoveFromIndex, _rollingBack is set. At the end of Execute the writer is then rolled back instead of flushed. A Lucene rollback discards everything since the last commit. So one bad file in a pass wipes out every good file processed before it in that pass, while their statuses still claim success.

I want to handle the failure where it happens, per file. I don't want to defer it to the end of the pass. After each ProcessOperation returns, Execute checks _rollingBack and clears it once that file has been dealt with. The closing step of Execute then always commits whatever the pass built. The two kinds of operation need different undo mechanics. A reindex deletes the file's existing documents before parsing, and a failure must restore them, which only a rollback can do. An add of a new file has no earlier documents to restore. Deleting the documents it wrote, by its lowercased path, is enough. That is the same key the pre-parse delete uses.

For the reindex case, rolling back must hit only this file. So just before a reindex deletes anything, I commit the writer. The rollback then returns to exactly the state after the previous file. Afterwards the writer is disposed by Rollback, so I set _currentWriter to null. The next operation then has to open a fresh one. I still need to check that the writer-acquisition path in ProcessOperation reopens it when null rather than assuming it exists.

I considered committing before every file, which would let a plain rollback serve both cases. But commits are expensive, and adds are the common case in a bulk import. Deleting by path gives the same result for a new file without the extra commit. The cost is one commit per reindex, which is rare and already heavy. An add of a path that already has documents would lose them on failure. The add path also deletes first, though, so a successful add loses them today as well; probably it does not arise in practice.

Some edge cases. An abort of an add ends with the file's documents deleted, which matches the remove the user asked for. An abort of a reindex still rolls back the pre-parse delete, so documents committed earlier for that file stay. The RemoveFromIndex summary needs narrowing to say that applies to reindex. Exceptions that escape ProcessOperation itself are still uncaught and leave the writer open. Per-file undo doesn't change that. The header comment, the _currentWriter and _rollingBack summaries, the Execute summary and the catch comment all describe the old whole-pass rollback, and need updating.

The test should pin the mixed case. Start with a project holding a committed file. Corrupt it and reindex it, then add a good .eml and a new broken .pst in the same pass. After the pass, the reindexed file should be in error with its old documents still searchable. The good file should be indexed and found, and the new broken file should be in error. The counts should be one indexed and two in error. A search on the shared subject should return both the original sender and the new good file's sender.